The settings verify-code screen, reached when a user confirms a phone, email or address change with a one-time code, no longer builds against the current API and services. Its references to the SMS delivery method and to the error-reporting service are out of date. The screen should compile again and behave exactly as before. The first header fills in the email address only for email, and the second header shows the masked phone number for SMS. Errors from verifying or resending the code must still be reported the same way, so users are not left stuck mid-change.

Today the view model compares `_settingsOtpDetails.OtpMethod` against `OtpConfirmationMethodTypes.Sms` in two places. The first is when it formats the cached `_header1` text, where SMS gets an empty argument and email gets the address. The second is when it builds the `header2` span, where SMS gets the phone through `MaskedBehavior.ApplyMask("XXX-XXX-XXXX", …)` and email gets the plain address. Error reporting goes through `MobileAppCenterService.ShowError` in the verify command: once for response code 22009, which shows the shared "GenericAPIError" and returns, and once for a null or non-OK response. The resend command also hands `MobileAppCenterService` to `SettingsHelper.SendOtpCode`.

The enum member is now spelled `SMS`, and the delivery-type screen next door already uses `OtpConfirmationMethodTypes.SMS.GetDescription()`. Error display in the sibling view models now goes through a `_logService` field instead of `MobileAppCenterService`. So the fix is to follow those names. I could add an alias back onto the enum or keep a `MobileAppCenterService` property around, but that would leave two spellings of the same thing. Updating the references keeps this screen consistent with the others.

I still need to confirm a few things. `_logService` must actually be declared and injected in this view model, and I am assuming it is set through the constructor like the other settings screens do. Its `ShowError` has to take the same argument list: the view model, the capture id, the response, the `ErrorType`, the resource group, the key, null and false. `SettingsHelper.SendOtpCode` also has to accept the log service type in that parameter position, and if it still expects the old service type, that helper's signature needs to change too. Nothing about the logic moves. `_header1` is still computed once and cached, `header2` is still rebuilt on every read, and the 22009 check still returns early without touching the details.

A test should pin down a few things. For an SMS method, the first header is formatted with an empty argument and the second header shows the masked phone. For email, both headers show the address. A 22009 response should call `ShowError` on the log service with `ErrorType.SecurityVerifyCode_VerifyOtp` and "GenericAPIError" and then stop. A null or non-OK response should report `ErrorType.Login_SendOtpCode` with "FailedConfirmOtpGenericMessage". Resend should pass the log service through to `SendOtpCode`.